When an optional reference points at a deprecated object, the cleanup leaves it as a set entry that holds a null id, not as an unset attribute. Writers and readers then treat it as present. Deprecated optional references should come out exactly like attributes that were absent in the source.

Right now, when TimeLag or UserDefinedSequenceType is marked as a value and its id is in deprecations, the code builds a new Entry<IfcId> with DataEntry.Value wrapping NotIfc.IfcId.Null. The comment says this is deliberate, but the result is a contradictory state: the entry claims to be set while it references nothing. Any code that branches on Data == DataEntry.Value will probably still try to emit or resolve it. I'm changing both branches to DataEntry.Null with the null id, and I'm rewriting the comment to match. Required references are a different case and stay as they are, because a missing required reference deletes the whole record.

The same pattern appears in the other generated entity classes (ActingRole, Intent, ConnectionGeometry, ParentBoundary, RealizingElement, TimeForTask, QuantityInProcess), so I'm changing all of them together to keep the behaviour consistent across schemas. The changed flag and the replace-on-change path stay as they are. A test should deprecate the object behind each optional reference and assert that the replacement's entry has Data == DataEntry.Null. A second test should check that an entry that was already unset stays untouched and leaves changed false.